When a measurement is assigned to an Analog or Phasor input of a calculation, a compatible measurement (Degree, Hz or Hz/s for Analog, A or V for Phasor) is not stored as the input. This happens because the device's unit type string never equals "Analog" or "Phasor". Compatible measurements should be accepted and saved for these generic parameter types, and incompatible ones should still be rejected.

Today the input-handling code saves the input only when sParameterType equals sUnitTypeOfSelectedDevice. For generic "Analog" and "Phasor" parameters that comparison probably never holds, so the save branch is skipped even when the measurement fits. The unit check, which is probably inside ValidateInput, switches on the unit and calls CheckInputParametersOnInsertedMeasurement with a hard-coded "Analog" or "Phasor" for the matching units. Its result never reaches the save decision in the caller.

I want ValidateInput to answer only whether the unit fits the parameter type, returning true for those cases. The caller then handles Analog/Phasor itself. If the unit is valid for the next parameter (iParameterNumber + 1) and CheckInputParametersOnInsertedMeasurement passes with the actual sParameterType, it sets sParameterType to sUnitTypeOfSelectedDevice so the existing save path runs. This reuses the save logic rather than duplicating it. Any other callers of ValidateInput now lose the measurement check, so I still need to review them. Tests should cover four cases. An Analog input given a Hz measurement is saved. A Phasor input given an A or V measurement is saved. A unit that does not match, or a failing measurement check, leaves the input unsaved. Parameter types other than Analog and Phasor behave as before.